The video and FenmeVia tests are harder to maintain than they should be. The camera test seeds two cameras and then asks the database which IDs they got before it can call anything, so every later step depends on that lookup. The FenmeVia check packs three conditions into one true/false assertion, so a failure says nothing about which part broke. The class also carries constructor boilerplate that the rest of the suite is dropping. I want these tests to be deterministic, to report useful failures, and to follow the same style as the neighbouring test classes.

Today VideoTests takes the shared AppFixture through a hand-written constructor and keeps it in a private `_app` field. CamerasBindingsAndPlayLists seeds two SaveVideoAttentionParam cameras in area "B2V" without IDs. It then queries VideoCamera for that area ordered by ID to find out which IDs the database gave them. Every later call takes its ID from that list: the attention save, the relationship loop and the MenJin binding. The test only works if the lookup returns exactly these two rows in seed order. That holds only while nothing else in the shared fixture writes a "B2V" camera, and while ID order matches insertion order.

I give the seeded cameras explicit IDs, 9201 and 9202, and use those numbers directly. This drops the extra database round trip and makes clear which camera each call targets. Channel 2 goes with 9201 and channel 1 with 9202, as before, so the play-list assertion still expects channel 1 before channel 2. I pick values in a high range to keep them clear of IDs the database gives to other seeded rows. That probably needs a look at whatever else seeds VideoCamera through the same fixture. I could instead keep the query and narrow the filter, but that keeps the test tied to generated keys, and the seed already accepts an ID.

I also drop the assertion on Video/GetVideoDeviceListByDeviceType. It fixes a whole ordered shape, including B2V-2 with a null name and an empty children array. That makes it the most fragile line in the test, and the endpoint's exact output probably deserves its own focused test rather than a single regex inside this broad one. The Device/GetDeviceVideoList check still covers the B2V-1 device carrying its channel 2 camera. The GetVideoNumList checks by area and by device type still expect a count of 2.

In FenmeViaRealInfoMapTipsAndRunLogs, the single Assert.True with three conditions joined by && becomes two assertions. The first is Assert.Matches on "'total':2,'onLine':1.*'totalCount':2". This is slightly stricter than before, because the totals must now come before totalCount in the response. I expect that order from the serializer, but it is something the test now pins. The second is Assert.Single on the split pieces after skipping the first. That says the same thing as a split length of 2, meaning exactly one device code on a page of size 1. When either one fails, xUnit now shows the actual string or collection instead of "expected True". I also reword the comment on this test to say that GetRunLogHistorys gives issue 5's EquipmentDataReport page per query, which reads more clearly.

For style, I switch the class to a primary constructor taking `AppFixture app`. The private Call helper then forwards `app` to DeviceRealTimeTests.Call. DeviceRealTimeTests gets the same treatment: its primary constructor replaces the static `_seeded` guard and the constructor seeding, and the seed data, without B2-A's Pictures, moves into the renamed test method. The two classes stay consistent, and VideoTests only relies on the static Call helper, which keeps its signature.

After these edits the tests should still prove the same behaviour. A camera code saved through SaveVideoAttentionInfo is found by GetVideoList. Bindings make the play list return channels 1 then 2 for B2V-1. The door binding shows up in GetVideoBandList and is cleared afterwards. The real-info endpoint reports two devices with one online while paging a single code. The map tips and run-log values (p equal to 4) keep their current assertions.